The shared request ids for the simulator link have been consolidated into one enumeration, where each id names the reply case that reads it. This P3D wrapper still passes the old ids when it asks for the user's schedule time, first state, COM1 radio, aircraft vector (first, periodic and sim-start), description, and the nearby-AI list for the view. As a result it no longer builds against the shared ids. Even where an old name survives, its reply could reach the wrong handler. Each request should carry the id whose reply case handles that data.

Each of these overrides calls `_simconnect.RequestDataOnSimObject` or `RequestDataOnSimObjectType` with a request id and a data definition. The definition decides what SimConnect sends back, and the request id is all the reply dispatch has to route it. The ids used here are `USER_SCHEDULE_TIME`, `USER_FS_STATE_FIRST`, `USER_RADIO_FREQUENCY`, `USER_AIRCRAFT_VECTOR_FIRST`, `USER_AIRCRAFT_VECTOR_UPDATES`, `USER_AIRCRAFT_VECTOR_SIMSTART`, `USER_AIRCRAFT_DATA_UPDATES` and `AI_VIEW_LIST`. They come from the old naming. The consolidated `StbSimConnect.DATA_REQUESTS` enum, starting at 4001000000 above the object-id and flight-id ranges, has no members for most of them. The file as it stands therefore no longer resolves most of these names.

The fix is to choose, for each call, the member whose reply case actually consumes that data. Picking the nearest-sounding name would not be enough. The schedule time goes to `USER_SCHEDULE_UPDATE`. The first user state goes to `USER_STATIC_PARAMETERS_FOR_SAVE` rather than plain `USER_STATIC_PARAMETERS`. The first vector goes to `USER_DYNAMIC_VECTOR_DATA`. The ongoing vector goes to `USER_DYNAMIC_VECTOR_DATA_NOT_FOR_SAVE`, and the sim-start vector to `USER_DYNAMIC_VECTOR_DATA_SIM_START`. The description goes to `USER_DESCRIPTION_UPDATE` and the AI view list to `VIEW_AI_AIRCRAFT_LIST`. Those pairings follow the names, and each one still needs a look against the dispatch to confirm the case reads that definition's struct.

The one choice that isn't obvious from naming is the user radio. `USER_RADIO_FREQUENCY` still exists in the new enum, so simply keeping it is the tempting option. I send `RequestFsUserRadio` under `COM_FREQ_485` instead, because that is the id I take the user COM1 reply case to read. The sibling wrapper already keeps the user's COM1 request apart from the AI COM1 request, and the AI one now goes under `SQUAKE_CHANGED`. Leaving `USER_RADIO_FREQUENCY` here would compile, but the reply would probably fall into a case expecting a different layout, or into none. That silent misroute is worse than a build error, so I confirm what actually handles `USER_RADIO_FREQUENCY` before settling this.

In `RequestFsUserVector`, both branches keep sharing one id, `USER_DYNAMIC_VECTOR_DATA_NOT_FOR_SAVE`. The `withUpdates` branch uses `SIMCONNECT_PERIOD.SECOND` with the `CHANGED` flag, and the other is a single `ONCE` read. That matches the current code, where both use `USER_AIRCRAFT_VECTOR_UPDATES`, so the handler still treats them alike. A later `ONCE` request under the same id probably replaces the periodic subscription on the SimConnect side, and that behaviour does not change. The distinction that matters is keeping first, periodic and sim-start vectors on three separate ids, so a save-time read is never confused with a live update.

Other things move together with this. The wrappers for other simulator versions need the same ids for the same requests; the V5 one already switches its sim-start time read to `FLIGHT_SIM_FOR_SAVE`. The reply switch in the shared base has to have a case for every id used here. `FS_CONNECTION_STATE` and `SIMCONNECT_CONNECT_RESULT` member names also change elsewhere, so callers of those need checking too. Nothing in this file changes the data definitions, periods or flags, only the request ids.

A test should pin down, for each override, that the request goes out with the expected `DATA_REQUESTS` member and the unchanged definition, period and flags. Through the dispatch, a reply under each of these ids should reach the handler that updates the corresponding user state. The radio case needs its own test, so that a user COM1 reply and an AI COM1 reply land in different handlers.